The helper delegates used across the forms have opaque numbered names such as Holder190.Instance1 and Holder191.Instance2. Nobody can tell at a call site what they return or do. They should be renamed so each call says what it gets, tests or sets, which makes the startup code readable and easier to maintain.

In the dialog's load code, the label and status setup calls Holder191.Instance2 on the result of Holder190.Instance1. Judging by how the same pair is used elsewhere, Holder190.Instance1 returns the executing assembly and Holder191.Instance2 returns its full name. A reader can't see that from the call, so I'm renaming the holders to AssemblyGetter.ExecutingAssembly and TextGetter.AssemblyFullName. This is a rename only. Argument order, the out variable, and the conjunction with verified all stay exactly as they are, so LicenseValid and the labels behave the same.

The rename has to land everywhere at once or the build breaks. The other forms' static initializers use the same pair plus Holder186.Instance4 (EndsWith) and Holder191.Instance4 (assembly name). There are other holders as well: SetEnabled, ProductName, GetObjectValue, and the tree-node accessors. Any remaining references in files I haven't opened still need a search. A test only needs to confirm the build succeeds and that the licensed/unlicensed labels come out unchanged for the same input.